Today the distance leaderboard only ever has the scores that someone posts by hand. Playing never adds to it, so the board does not reflect how far anyone has actually flown. A signed-in social player also arrives with no connections, so friends who play are unknown to the game. What we want is this: when a registered player's game is saved, their distance travelled is posted to the distance leaderboard. When a social user is loaded, their platform friends become their connections, so the galaxy map can show friends' systems and the board can rank real players.

Right now, both social sign-in paths call WebServiceClient.LoadSocialUser and go straight into OnProfileLoaded. The returned profile keeps whatever ConnectionIds the server already has; the platform's friend list is never sent. SaveGameData, for a registered profile, only sends level and game data through WebServiceClient.SaveGameData. Nothing posts to the leaderboard, and the old UI test had to post scores itself through StickyGameServicesLeaderboardScoreReporter. I'll pull the two duplicate call sites into one private LoadSocialUser(platform, callback). If the web load fails, it reports the error as before. Otherwise it asks platform.GetFriends, sends those ids with WebServiceClient.UpdateConnections, and sets profile.ConnectionIds from the reply.

Friends are extra, not part of login, so failures there must not fail sign-in. If GetFriends errors, I still finish with OnProfileLoaded(null, profile, ...). If UpdateConnections errors, I keep the profile's existing connections and finish the same way. The galaxy map loader will probably use those connections to load friends' profiles and systems, which is handled on its side.

For the leaderboard I post from SaveGameData instead of at the end of a flight. Saving is the one place that already knows the player is registered, and it runs whenever distance changes. The post uses Sticky.GameServices.Leaderboard.Post with a "distance" id kept as a constant. The score is DistanceTravelled cast to long, so fractions are truncated. I don't tie the post's outcome to the save callback. Guests never post.

A test should fly two new players for different times, quit to the map, open the leaderboard, and check three things: the nearer player's entry equals (int) their DistanceTravelled, the farther player scores higher, and the farther player ranks above. The old hand-posting test goes away. A Facebook test should check that fake friends end up as connections.